The top bar's settings button has no test coverage. I want a booted-game test that opens the settings from the top bar and checks four things. Sound effects and music start enabled, and each one turns off from its own slider. Pressing the settings button again while the settings are open opens nothing more. The about tab shows once it is selected. Its credit button opens the credits popup, whose entries are a version line carrying the game's version followed by "Game design", "Programming", "Art" and "Sound". This guards the settings flow against regressions.

Today the tests find a button with a `Button(within, label)` helper. It returns the first `FancyButton` under a container that has any `TextBase` child whose `Text` equals the label. That depends on the displayed text, which is localized. In the about tab the credit button is known to me by its string ID, "settings.ABOUT_CREDIT", not by what it displays. `First` also hides any ambiguity. I'll change the helper to match on the button's `Name` and use `Single`, so a missing or duplicated name fails loudly. Other tests may call `Button` with a display label. I still need to check every caller and pass names instead, or those tests will break.

The new test reads the `GreaseSettingsComponent` from `GameApplication.Instance.Settings` and holds its `SavedSettings`. It presses `TopBar(game).SettingsButton` and waits with `TopIs(game, "Settings")`. Next it gathers the `ToggleSlider`s in order. It asserts that SFX and music both start enabled, presses the first two sliders, and asserts both are now false. This assumes slider order matches SFX then music. That is probably true from the layout, but I should confirm it when I run the test. Because `saved` is a held object that the toggles probably mutate in place, I can read it after the presses without fetching it again.

For the re-entry check, I record `game.Menus.Count`, press the settings button again, wait 0.2 seconds, and assert that the count and the top menu are unchanged. This mirrors the existing XP bar check. For the about tab, I pick the `Toggle` whose text has StringID "settings.OPTION_ABOUT" and press it, then assert that the container named "AboutTabs" is visible. I locate that container before pressing, since it exists even while hidden.

Finally I press the credit button by name. I wait until `PopupManager.CurrentPopup`'s type name is "CreditsPopup", matching by name rather than type so the test doesn't need that type. Then I compare each `CreditsEntry`'s single text against the expected sequence, starting with "Version " plus `GameApplication.Instance.Version`. This pins both the entry order and the version line, which is the most likely part to drift.